Callers that only need a resident's goods, non-taxable amount, taxes and total from the inventory details must currently fill in the long totals call with its many positional arguments. That is error-prone and obscures intent. A short call that returns just those four figures, counted from zero, is wanted. We also need an ID list built from the transactions that created credits. That list feeds lookups of the credit transactions themselves.

Today `GetResidentTotals` has only the long form. It takes SubTotal, Taxes, Total and ItemCount, then a boolean, six numeric arguments, two more booleans, and finally the Goods and NonTaxable outputs. A caller wanting the taxable/non-taxable split has to declare throwaway SubTotal and ItemCount variables and pass that literal tail correctly. I'll add an overload taking SelectCriteria plus ByRef Goods, NonTaxable, Taxes and Total. It forwards to the long form with True, six zeros, False and True, and discards SubTotal and ItemCount locally. The first True is probably the zero-counts switch; I'll check that before writing "counted from zero" in the summary. The overload stays a thin wrapper so the totals logic keeps a single home. The invoice list is getting a similar shortened overload, and the preorder list's GetTotals is getting all-optional parameters.

The ID-list builder switches on `IDListTypeEnum` and always returns a valid IN list, "(-1)" when there are no rows. I'll add a `CreditReference` member. It appends the row's CreditReference converted with `CLng`, since that field holds the ID of the transaction that created the credit. Rows with an empty or non-numeric reference would make `CLng` throw. Before relying on this, I need to confirm which rows get passed in.

I'm also adding `ByClosureParentProductPrice` and `FindByCreditTransactionIDs` to the DBFind enum. Each needs a matching branch in `DBFind`, and I still have to verify that. Tests should cover three things: the short overload gives the same Goods, NonTaxable, Taxes and Total as the long call; outputs start from zero; and the CreditReference list yields "(-1,…)" with the referenced IDs.